Several classes hold an `IAnmeldungService` in a field named `_lokaleDatenService`, for example `AppShellViewModel` and `ProbenAppNavigationService`. That name suggests a local-data service and misleads readers about what is being called. The fields should be named after the service they actually hold, so the code reads correctly.

`AppShellViewModel` receives an `anmeldungService` in its constructor and stores it in `_lokaleDatenService`. The logout command then calls `LogoutAsync(false)` on that field inside `AusfuehrenMitBusyFlagAsync`, and only afterwards calls `GeheZuMainRoute`. `ProbenAppNavigationService` has the same mismatch: it asks `_lokaleDatenService.NutzerIstEingeloggt()` both when choosing the main route and when deciding whether navigation is allowed. The name is probably a leftover from an earlier service and now hides the fact that these are login checks.

I'm renaming the private fields to `_anmeldungService` instead of touching the interface or the constructor parameters. The fields are private, so nothing outside each class is affected, and behaviour doesn't change: same calls, same order, logout still completes before navigation. Other classes that use the old field name should probably get the same rename, and I still need to search the project for them. No new test is needed beyond a clean build and the existing logout and navigation tests still passing.